The subcontract-return posting code and its sibling subcontract services still report results with the old status and message-type names (Fail, Failed, Error, Success). These no longer line up with the names the shared billing result types are meant to use. The services should report pass failures and successes with the current, consistent names so they build and the front end sees one vocabulary. Clean out stale imports while there.

Today the posting method in the subcontract-return service builds a BillHandleResult on failure with State = BillHandleState.Fail and Type = MsgType.Error, carrying result.Msg. On success it sets only BillNumberid, Type = MsgType.Success and a message that includes the bill code; State is left unset. The related save/audit service for the same bill uses BillHandleState.Failed for a similar failure, so the failure state is already spelled two ways. I am moving these call sites to BillHandleState.Error, MsgType.WithError and MsgType.WithOk, which are probably the names the shared enums should expose. I could add aliases for the old names instead, but that would keep the mixed spellings alive. The success branch keeps its default State, and both messages stay as they are.

Every comparison against the old names has to move too. For example, the subcontract-material service checks the SavePass result against MsgType.Success, and that becomes WithOk. Otherwise auto-pass logging would silently stop matching. I am also dropping using directives that look unused, such as Configurations, CoreParameter, RuntimeTypeBuilder, Caches.PersistentData, DispatchProvider and Models.Caches. I still need to check that nothing depends on extension methods from those namespaces. A test should pin down that a failed pass returns State Error, Type WithError and the original message, and that a successful pass returns WithOk with the bill-code message.